The Excel extension helpers work but read poorly: locals break the naming style, a single-cell value is fetched from Excel a second time instead of reusing what was already read, and some types and colours are spelled obscurely. Tidy them up without changing what callers receive.

When the range is a single cell, its scalar Value gets wrapped in a 1x1 object array with lower bound 1, so callers can index it like a multi-cell result. Today this branch uses capitalised locals, Dimension1 and Dimension2, that break the lowercase convention used elsewhere. It also passes them to Array.CreateInstance in the opposite order from their names: Dimension2 comes first as the lengths and Dimension1 second as the lower bounds. Both arrays hold 1 and 1, so the result is the same, but the code is misleading. It also reads myRange.Value again, which costs an extra COM round trip when currentValue probably already holds that value. I'll rename the locals, pass them in name order and reuse currentValue. That keeps the shape and base the same, including a null value for an empty cell.

The same cleanup applies in the sibling extensions. The A1 title reads become string rather than dynamic, since `as string` already makes them strings. The white check uses Color.White instead of FromArgb(255, 255, 255). A test should check that a single-cell range returns a 1x1 array whose lower bounds are 1 and whose [1,1] element equals the cell's value, including an empty cell.